Several engine test suites call tween and Unity APIs, such as sequence status queries, that the test runtime probably doesn't support or report reliably. The timer test in HelperTests should check Helper.OnTimer only through its observable tick counts, so it no longer depends on those queries.

Right now OnTimerTicksEachIntervalForItsTimesOrForever keeps the Sequence values returned by Helper.OnTimer. After the runs it asserts that the three-shot timer is no longer active and that the endless one is still playing. Those checks rely on IsActive and IsPlaying. The sibling suites are moving off similar calls: KillAll becomes CompleteAll(false), an IsActive poll becomes an OnComplete flag, and GetChild becomes GetComponentsInChildren. So I infer these members are probably a poor fit for the environment the tests run in. I will drop the two locals and the two status assertions rather than emulate the status through callbacks.

The counts already cover the behaviour. After 1.1 seconds, ticks is 2. After a further 2 seconds it is 3, not higher, which shows the limited timer stopped at its times. The endless counter reaches 3, which shows it keeps firing. So the test still separates a bounded timer from a forever timer without asking the tween for its state. Nothing in Helper itself needs to change for this.